Several helpers in the date/time utilities have names that mislead callers. `GetTodaysDateMillis` returns the day of the year, not milliseconds. `MsToString` takes milliseconds through a parameter called `s`. The ticks-to-seconds conversion uses a bare 10000000. Readers currently depend on comments to undo what the names suggest. I want names and constants that say what the code actually does, with every result staying exactly as it is today.

`GetTodaysDateMillis` reads `Java.Util.CalendarField.DayOfYear` from the calendar and returns it as a string, so a comment has to warn that it is not milliseconds. I'll rename it to `GetDayOfYear`, which makes that warning unnecessary. `MsToString` takes milliseconds in a parameter named `s`, divides by 1000 and formats the result with the invariant "g" pattern. Renaming the parameter to `milliseconds` lets the comment shrink to its useful part: sub-second values are dropped, so 1500 and 1000 print the same. In `TimeStampS`, dividing ticks by 10000000 is exactly `TimeSpan.TicksPerSecond`. Using the framework constant removes the need for the explanatory sentence.

I'm choosing renames over adding a correctly named wrapper next to the old method. A wrapper would leave the misleading name in place. Because the rename changes a public name, every caller of `GetTodaysDateMillis` still needs a look and an update. Nothing in this file's behaviour should change. The `UInt64.Parse` of `TimeInMillis` can return directly instead of going through a temporary. The comments about local-culture epoch parsing and sub-second truncation stay, so they remain visible to anyone revisiting that code. Related files get the same treatment: pointless temporaries are inlined, and literals such as the cancellation message and the assoc-id placeholder are replaced with their named sources. Whether those named values already exist and hold the same text needs checking.

Tests should pin the current behaviour. `MsToString(1500)` must equal `MsToString(1000)`. `GetDayOfYear` must return a value between 1 and 366. `TimeStampS` must match its old tick arithmetic.